When an excluded region made of several figures is exported to SVG, the masked page area renders wrong. With an even number of figures the page background drops out of the even-odd fill. The page should be covered everywhere except inside the figures, however many there are.

In the loop over OptionalList.HmacSha1, each non-empty figure goes into sSb through ImportInt with CtorParams as its prefix. After each figure, CtorParams is reset to " " plus MakeJsonPost(), which is the page rectangle, so every later figure gets its own page outline. CtorParams probably starts out holding that outline too, but I still need to check that before the loop. The existing comment assumes each figure is cut from its own full page. Under the even-odd rule that is false. All subpaths share one "d" attribute, so N page rectangles give a crossing count of N outside the figures. When N is even, the page outside the figures goes unfilled.

The fix is to emit the page outline once. After the first non-empty figure, CtorParams becomes a plain space. Empty entries are still skipped by the continue before CtorParams changes, so the outline stays on the first real figure. One side effect: overlapping figures now cancel each other inside their overlap under even-odd. A test should use two and three separate figures and check that the page is filled outside them and empty inside them. It should also check that a single figure gives the same output as before.